Registration code and several related screens call .ToString() on values that are already strings, and in places cast them to object or string first. This adds noise and makes the parsing of split results harder to read. Remove these redundant conversions without changing behaviour.

In the registration handler, the sales reference is taken from `Salesperson.Split('(')[1]` and the agent id from `MSG.Split('/')[0]`. Both are followed by `.ToString()`. An element of a `string[]` is already a string, so the call returns the same value. Dropping it changes nothing at runtime, and that includes the index-out-of-range case. If `Salesperson` has no '(' or `MSG` is empty, the indexing still behaves as before. This cleanup does not address that, so I leave it alone.

The same pattern appears elsewhere. The flight availability call passes `strArray[i].ToString()`. Pax details cast to `(string)` and then call ToString. The agency profile casts each field except `CREDITLIMIT` to `object` before calling ToString. I am cleaning all of these up together. In the profile, `.ToString()` stays on each field because it is probably needed there, and I only drop the `object` casts. No new test is needed. The existing flows should just produce identical text.